The balance sheet export to Excel gives wrong figures. Fixed assets, current assets, receivables and commission income all land on one row, each overwriting the one before, and commission goes into a column outside the asset side. The asset total leaves out part of the asset column, and the Suspense A/c row never gets a value. Separately, exporting B2C Small rows can stop part-way when the grid has an empty row. The export should list each asset on its own row with correct totals and a suspense figure, and the B2C sheet should contain the invoices from the search.

The export test for the balance sheet currently checks only that the sheet's first cell reads "BALANCE SHEET". That is why none of the export's real problems show up. In the export, `col` does not advance between the four asset entries, so each one overwrites the last. Commission income goes to column 9. Row 15's asset total sums from C4 and is then overwritten by a malformed `SUM(C15:C9)` that was meant for the suspense row. I am fixing those in the export itself, with the totals summing from row 3 and row 14 taking C15 minus F15. The test needs to pin the corrected layout in actual numbers, not just check that the sheet exists.

I set the held `_BalanceSheet` fields to values whose sums are easy to trace. Cash is 100, fixed 45000, current 1700, receivables 600, commission 20. Libalities is 1000 and TLS is 300. The test then asserts three things. Rows 6 to 9 carry the four asset labels with their amounts in column 3. C15 is 47420, which means cash is included in the asset total. F15 is 1300, and C14 is the 46120 difference between the two. Because EPPlus does not evaluate formulas on load, the test calls `Workbook.Calculate()` first. Cell values may come back as decimal or double, so I compare them through `Convert.ToDouble`.

The second problem sits in the GST exports. They read `Cells[0]` or `Cells[3]` with `.Value.ToString()`, which throws on a null value such as the grid's trailing new row. In the B2C Small branch that exception happens outside the try block, so the export ends part-way. Using `Convert.ToString` turns a null into an empty string. To cover this, the test creates a sale, switches the year filter to a date range from yesterday to tomorrow, searches with "All", and exports as "B2C Small". It then requires the sale's invoice number to appear somewhere on the GSTR-B2CS sheet, without tying it to a particular cell.